When a player browses fighting styles in the moves screen, the saved fighting style for the fighter is overwritten with whatever style is displayed, including locked ones they don't own. The saved style should stay on the last owned style, so fights use a style the player actually has.

Both style-navigation branches in GroundMoves, the two places that move StyleCounterInt through AllStyles, end by saving AllStyles[StyleCounterInt]'s FightingStyle under the player's "fightingStyle" tag and then calling Move_StandUp_Btn_Pressed(0). The save ignores the Fighting_Styles.Unlocked flag. Browsing to KARATE therefore persists KARATE even though it is still locked and priced, and the fight setup later picks that style up. The smallest fix is to guard each save with the Unlocked check and leave the display and button refresh as they are. Browsing a locked style then leaves the file holding the last unlocked style the player viewed. I prefer this to clamping the counter, because players still need to see locked styles so they can buy them.

CreateNewPlayer currently writes mixed-case names such as "Boxing" and "Capoirea". These don't match the uppercase FightingStyle strings on the prefabs, so I'm switching them to BOXING, CAPOEIRA and the rest. Tests should check that the first-run style is one of the Styles prefab names. They should also check that after ShowStyle reaches KARATE the saved style is still BRAWLING. I should also probably check what happens when a style is bought while it is on screen: does the purchase save it, or does it only get stored on the next browse?